Custom report items currently have no way to receive the data scope they render in or the property values of their definition. The renderer needs one common way to hand a rendered item its data scope and its evaluated properties, so that configured custom items can render from report data.

Today the rendered-item interface in Extensibility.Rendering.Components only exposes read-only values such as ToolTip, TargetDevice and GetService. Built-in items get their data scope through their constructors and evaluate expressions against it, for example the Text helper that reads _dataScope. A custom item made from configuration has no such path, so it cannot be handed the scope or its properties. I am adding Initialize(IDataScope, IPropertyBag) to that interface. A single entry point lets the factory make a custom item, build a property bag that wraps the ReportItemInstance made from its definition, and then pass in a scope, possibly the data-set rows from the custom-data adapter. I prefer this to constructor injection because the types are configured and created by name.

Built-in items already take their scope and values when they are constructed, so their Initialize stays empty. Every implementer has to add the method: this class, the Layout item, and the test stub in Tests.Part011. This class also needs the Extensibility.Rendering using so IPropertyBag resolves. Tests should check that each implementer still builds and that calling Initialize on a built-in item leaves its evaluated text unchanged.